The status screen lists only the characters sitting in active party slots, so a character who has joined but is not in the party (the mage after the join event) cannot be inspected there. The screen should also show unlocked characters outside the party, and the status test should expect this.

Today the S10 test calls PlayerParty.Instance.SetSlot(1, Assets.MageMember) so that the mage appears. It then expects three icons, active as true, true, false, with the mage's FaceIcon at index 1. Putting the mage in a slot hides the real gap: a joined but unslotted member never reaches the status list. The fixture now builds one CharacterIcon for each of the AdventureParty.PlayerParty.PARTYSIZE slots plus one for each entry in a.PartyMembers. That layout suggests the status UI should show the party slots first and the roster members who are not in a slot after them.

I drop the SetSlot call so the mage stays in reserve. The test then pins the layout. The hero is active at index 0, the empty party slots are inactive rather than collapsed, and the mage sits after the slot block at index 3 with its FaceIcon. The last icon is inactive, so a member already in a slot is probably not listed a second time. The expected activity sequence becomes true, false, false, true, false. The checks that follow, starting with the hero's nameField, can stay as they are.